The AxQuareDex ActiveX wrapper keeps its event multicaster in a private field even though nothing reads it after the event sink is created. Tidy the wrapper so the multicaster is only created and handed to the connection point, trimming unneeded class state without changing event behavior.

Right now CreateSink builds an AxQuareDexEventMulticaster, stores it in the eventMulticaster field, and passes it to a new ConnectionPointCookie bound to PelvaVia._DBYLogEvents for the control's OCX. The field probably has no other reader in the class. DetachSink likely works only through the cookie, but I still need to check that, along with any other member of the class that might touch the field. If nothing does, the field is dead state, and a local variable in CreateSink expresses the intent better.

The main risk is the multicaster's lifetime. With no managed field holding it, I assume the connection point keeps it reachable once it is advised, since it is the sink object. That assumption needs confirming. A test should check that events from the control still reach the wrapper's handlers after CreateSink, even after forced garbage collections. It should also check that DetachSink still disconnects cleanly through the cookie.